In the Contest track shuffle, the variable holding the randomly chosen track index is called idxZERO. Nothing about it relates to zero. It is a random pick from 0 to pistasAvailable - 1, and it decides which track gets swapped into slot x and where indexWinner moves. The misleading name makes this loop harder to read and review. It should be renamed to describe what it holds, with no change in behavior.

The loop runs for each of the first qtdInserted slots. It draws an index with UnityEngine.Random.Range(0, pistasAvailable) and redraws while that track's TrackID matches any entry in idInserted. It then swaps the CustomTrackInfo references at x and at the drawn index, and updates indexWinner so it follows the winner's track. The local that carries the drawn index is named idxZERO. That name suggests a sentinel or a first-slot index, but the value is really a random pick. A reader checking the winner bookkeeping could easily misread which slot is which.

I'm renaming it to idxRandom at every use: the declaration, the draw, the TrackID comparison, the swap, and both indexWinner branches. I'm keeping the -1 initializer, the do/while, and the swap logic exactly as they are, so behavior is identical. The variable is local to this loop, so nothing outside the method needs to change. A test doesn't need anything new, but existing checks should still show that indexWinner points to the same track after the shuffle.